When saving robot data to XML fails, the error is silently swallowed. The user gets no sign that their robots were not saved and may lose their setup without knowing. A failed save should show the user a message with the reason.

Right now SaveCollection wraps the serialization and the File.WriteAllBytes call in a catch that ignores every exception. A type mismatch between data and the serializer picked by the key, or a write error, leaves nothing behind. The doc comment even says the failure is swallowed. So the fix is to keep the exception and report it. The message should say that the module's robots could not be saved and include ex.Message, and the doc comment should be updated to match.

I call System.Windows.MessageBox from a separate private method marked NoInlining rather than inline in the catch. That way the JIT only resolves the WPF assembly when a save actually fails, so the successful path does not pull in the window library. The project probably needs a reference to PresentationFramework for this; I still need to check that. Throwing to the caller is the other option, but it would change the contract for every existing caller. A test should force a serializer type mismatch and check that the error is reported rather than lost.